The game scripts are full of redundant noise: `.gameObject` hops on objects that already are GameObjects, casts of values that already have the target type, and `base.`/`this.` prefixes. This makes the code harder to read. It should be tidied across the scripts without changing any gameplay behaviour.

In this manager, the revive coroutine waits 0.8 seconds, then calls `gameView.thePlayer.gameObject.SetActive(true)` before clearing `isEndGame`. Other scripts pass `gameView.thePlayer.transform` around, so `thePlayer` is probably already a GameObject. That makes the `.gameObject` hop a no-op, but I should confirm the field's type on `GameView`: calling `SetActive` on a Component would not compile. In the coin calculation, `sotruLV` is declared `int`, so `(int)(sotruLV * 50)` casts an int to int. Dropping the cast leaves the arithmetic identical: a level gap below 3 subtracts 50 per level, otherwise 150.

I'm keeping this a pure noise-removal pass and doing the same tidy-up in the other scripts. I'm not restructuring anything here, so that each change is clearly behaviour-neutral. A test should pin down that the player is reactivated and `isEndGame` is reset after the revive delay, and that the coin penalty values are unchanged.